The XOR mask in GRRuntimeInt and the matching int storage code in the save file use the cryptic name "zk"/"zK". Readers can't tell what it holds. I want names that plainly describe the mask, with no change in behaviour or in existing save data.

GRRuntimeInt keeps two ints. The constructor picks m_zk with UnityEngine.Random.Range(0, 99999999) and stores defaultInt ^ m_zk. The Value getter and setter XOR against the same field. The existing comment notes that a default-constructed struct has a zero mask, so its value sits unmasked. Nothing here is wrong; the field name just hides its role. I'm renaming it to m_mask and leaving the logic alone, including that zero-mask case, which a rename shouldn't touch.

The save file's GetIntValue/SetIntValue use the same abbreviation for their locals, so I'll rename encodedZKKey and zK there too, for consistency. The one thing I must not rename is the "_zK" string passed to GRHash.GetHash. It decides the stored key, and changing it would probably make existing saves miss the mask entry and fall back to the default. Tests should pin down that Value round-trips for both constructed and default structs. They should also check that an int saved under the current key scheme still reads back correctly.